The install manager always records its "created by install manager" flag in RFSettings.ini under the fixed key CreatedByInstallManager2017, whatever Revit version year it is installing. An install for any other year therefore marks the 2017 entry and never one for its own year. Anything that checks the flag for that year cannot tell whether the manager set up the tools. The flag should be recorded under a key that carries the version year actually being installed. The ini-writing helper could also use some tidying, including a misspelled comment, while it is being touched.

At the end of the install routine, after every file has been written without an exception, the manager calls FileRoutines.WriteorCreateValueAndIni on RFToolsDirectory plus RFSettings.ini. It passes the literal key "CreatedByInstallManager2017" and the value "True". The key is hard-coded, so the flag ignores the year being installed. The routine already has a VersionYear value it can use. The fix is to build the key as "CreatedByInstallManager" plus VersionYear. For a 2017 install the key stays exactly as it is today, so existing files and readers for that year are unaffected. I still need to confirm that VersionYear is a plain year like "2017" and not something with a prefix or padding, because it is concatenated straight into the key.

Existing ini files that already carry a CreatedByInstallManager2017 entry from a non-2017 install keep it. The helper only replaces or appends the key it is given and never removes other lines. Whatever reads this flag probably expects a per-year key, but the readers still need a look to be sure they build the name the same way.

While in the helper, I want to rename IndicesOfParameterToFind to IndexOfParameterToFind, since it holds a single index or -1. Both branches also convert the string array into an IEnumerable<string> with an `as` cast before calling File.WriteAllLines. A string[] already satisfies that overload, so the array can be passed directly. The output is still written with System.Text.Encoding.Unicode in both branches, so behaviour does not change. I'll also fix "hte" in the comment above the Manager class's attributes. I'm not changing how the key is matched. A line containing "[Name]=" anywhere still counts, only the first match is replaced, and a missing key is still appended as the last line.

A test should check that an install for a given year leaves RFSettings.ini with a "[CreatedByInstallManager<year>]=True" line. Running it twice for the same year should replace that line, not duplicate it. For 2017 the written key must match the old one exactly. Running it for two different years should leave two separate entries. The file should still come out UTF-16 with all other lines kept.